The style screens (skirts, jumpsuits, activewear, swimwear, infants, accessories) have toolbar items for zoom, help, home, catalog, charts, defaults, guide sheet, full screen, save and print. Nothing checks that clicking an item where its bar actually shows it runs that item's routine. A broken link between the visible item and its handler would go unnoticed. I want a check on every screen that each item does its job without logging an error: zoom and Help keep the screen open, and the rest open their own screen in its place. Separately, the skirt screen's tree check should follow the tree's current first option, front waist darts.

The style screen tests already open each screen through OpenScreen and exercise its style tree. For each form they use a root node name, a text column, the expected text and the option list. For frmSkirts these still point at LWaist, with "Waistband" and "Waistband,Elastic,". The skirt tree probably opens on the front waist darts now. The new skirt draft test picks Nodes(0).Nodes(iFrontDarts - 1) and expects udtStyle.NumFWaistDarts to follow. So I am moving the skirt case to NumFWaistDarts, with "1 Dart" and "1 Dart,2 Darts,3 Darts,". The jumpsuit case and the others stay as they are.

The missing piece is the toolbar. Each screen holds its bar items as DevExpress BarItem fields named with a leading underscore, such as _tbHome and _tbPrint. What the user clicks, though, is whatever the bar renders. I could raise the item's click handler directly, or call something on the BarItem itself. Both would skip the very link I want to pin down, the one between the shown item and the routine. So the test finds the ToolStripItem whose Text equals the BarItem's Caption and calls PerformClick on it.

To find that item, I walk the screen's controls recursively. When a control is a ToolStrip, I search its Items. When an item is a ToolStripDropDownItem, I also search its DropDownItems, so items tucked in a bar's menu are covered. The first match wins. That is fine as long as captions are unique on a screen, which probably needs a quick look for each form.

I look each field up by reflection as a non-public instance field. Not every screen has every item. If the field is missing, the item is skipped rather than failed.

Each key maps to the gsFormFlag value expected after the click. tbZoomAll, tbZoomWin and tbHelp keep the form's own name. The others map to frmWelcome, frmCatalog, frmMeasure, frmDefaults, frmGuideSheet, frmFullScreen, frmSave and frmPrint. For tbHelp I also assert that Forms.frmHelp is visible.

After every click I pump messages for 200 ms and require TakeLoggedErrors to be empty. When the click navigated away, I dispose the opened form from Application.OpenForms and the original screen, then clear gsFormFlag and gsPrevFormLoadedFlag. That way the next item starts clean. Before each click, if the screen is disposed or hidden, I reopen it with OpenScreen.

Iteration order over the dictionary's keys does not matter for correctness, because every item reopens the screen as needed. The finally block closes frmHelp and calls CloseScreen on whatever screen is current, so a failure part way through does not leave forms behind for other tests. The earlier test in the class also ends by closing its screen the same way.

The test is a Theory over the six style forms. It should pin down three things for every item a screen has: the form flag after the click, Help actually showing, and no logged errors. It should not assert anything about the zoom level itself, only that zooming leaves the screen in place.